The MusicManager's Volume setting only scales music playback, so sound effects ignore it, and changing it does not touch the volume of sources that are already playing. The master volume should scale both music and effects, and changes should take effect immediately.

Right now the Volume setter only clamps the value into volumeScale and stores it. Nothing re-applies volume to the sources that are already playing. When an effect is played, its AudioSource gets the raw effectVolume, so effects never see the scale at all. The doc comment even says effects are excluded. As a result, a user turning the master slider down still hears effects at full level, and music probably stays unchanged until the next volume update.

In the setter, after clamping, I'll call SetVolume(this.unscaledVolume) so the existing volume path recomputes the levels with the new scale. I still need to check that SetVolume really multiplies by volumeScale. When spawning an effect, I'll set audio.volume to volumeScale * effectVolume. I'll keep storing the unscaled effectVolume in sfxVolumes, so any later rescaling of effects can start from the base value rather than compounding. Whether effects that are already playing get rescaled depends on SetVolume, so I need to look at that too. A test should set Volume to 0.5 and check that both the music source and a newly played effect come out at half their base levels.